The DAO method section of the code generator is hard to follow because its variable names do not match what the values are. The third value of a DAOMethod attribute is the name of the method to generate, and the optional fourth is the securable operations (defaulting to "NONE"). The code calls them an instance abbreviation and a template, and uses names like prq and daoMethodString2 for the split parts and the bare method name. I want names that say what each value is, with no change to the output, and a test that uses realistic method names instead of "cust" and "ord".

The generator reads DAOMethod lines into parallel ArrayLists. For each line it takes the BOM domain from daoMethodArray[1], the DAO method text from [3] and a third value from [5]. When the array has at least 8 elements, it also takes a fourth value from [7], and otherwise uses "NONE". Later it walks daoMethodList by index, builds the DAO type name, finds the MethodInfo by reflection and writes a colon-joined string: return type, the [5] value, the parameter string, fullMethodSig, and the [7] value. The [5] value ends up as the name of the generated method, and the [7] value is a list of securable operations such as "Read". Yet the code calls them instAbbr and templateStr or parm. That leads readers and tests to treat the third argument as an abbreviation like "cust", which is wrong.

The same section has other vague names. prq holds the parts of the method string split on '.'. classAbbr holds the fully qualified DAO type name, built from "BrariVan.Core.DAO", the optional domain and the class part. daoMethodString2 holds the method name with its parameter list cut off, and is only used when matching overloads. I'll rename these to generatedMethodName, securableOperations, daoMethodParts, daoTypeName and daoMethodNameWithoutParms, and rename the lists to generatedMethodNameList and securableOperationsList. I'll keep the parallel ArrayLists rather than merging them into one record type. A record would be cleaner, but it would turn a naming fix into a structural one and touch more of the loop than I want to here.

This must change nothing that can be observed. Several details have to stay exactly as they are: the indices 1, 3, 5 and 7, the Length >= 8 check, the "NONE" default, the order of index++ on the domain lookup, and the order of arguments to string.Join. The Debug and Error messages only change in which variable they print, and their wording stays the same. One subtlety is that daoMethodNameWithoutParms starts out as the whole daoMethod string and is only narrowed in the branch that has parameters. That is fine, because the no-parameter branch calls GetMethod on daoMethodParts[1] directly and never uses it. I'll keep that start value instead of "fixing" it, so the rename stays mechanical.

I also need to check the rest of the generator and the CodeSmith templates that read these lists. I'll grep for instAbbr, templateList and classAbbr to make sure there are no stale references. The names inside the emitted XML are unchanged, so consumers of the GeneratedDAOMethods strings should not notice anything.

The test fixture should show the real meaning of the attribute. The DAOMethod declarations will pass GetCustomerName, FindCustomer and PurgeOrders as the third argument, and the expected GeneratedDAOMethods string will carry those names in the second field. The entries still need to prove three things: a method with parameters produces a typed parameter list, a Nullable`1 parameter shows as System.Int32?, and a method with no parameters gives an empty parameter field and "NONE" for securable operations.

In the updated expectation, the Find entry comes before GetName. I need to confirm that this is the order in which the generator really emits the entries for this fixture, rather than assuming the order in which the attributes are declared. The order probably depends on how the attributes are read upstream, so the assertion must match the actual output. The test should then pin the full joined string, so that any accidental swap of fields in the Join call, or a lost "NONE" default, fails loudly.